Test 56 (ChangeTableThenExit) no longer matches how a gold room behaves. A matched gold room may ready by itself when a player arrives, so the change-table button is not reliably there on a fresh seat. The test should reach the waiting-for-ready state the way players do, after a won round. It should then wait for the change-table button to show before using it, so it covers the real change-table-then-exit flow instead of failing on timing.

Today the test seats the user with AtTable(null) and clicks ReadyForGameBtnAndChangeTableBtn/ChangeTableBtn right away. A gold room that matches on arrival may ready by itself, so that state is not a dependable "waiting for ready" point and the button may be missing. I'll reach the state through a finished round instead. Dealt(...) takes the first 52 tiles of s_listWall plus tile 16, and the test clicks OperationTipsPanel/HuPaiBtn and waits 3, which should give a win and drop the table into the ready countdown. I'm inferring that the hand really completes on 16. That needs a check against the wall setup.

The change-table button only comes back in the last 5 s of the 10 s ready countdown, so a fixed wait would be fragile. I'll poll m_pcRunner.Find for the button with "wait 1" steps, capped at 10 tries so it can't loop forever. pcOld has to be read after the win and before the change, so the NotSame check compares the right rooms. The rest of the test stays as it is: the seat moves to another table of the tier, exit is confirmed, the user goes back to the lobby, and the seat is kept. The comment on the test is updated to explain why the setup runs through a won round.